In this financial catalog form, pressing Insert or Delete still triggers add or delete when the matching button is disabled. That lets users get around the permission or state that disabled the button. The shortcuts should do nothing whenever their button is disabled.

The form's key handler maps Insert straight to mxbtnAdd_Click and Delete straight to mxbtnDelete_Click. It calls the click handlers directly, so the Enabled state of the buttons, which blocks mouse clicks, is never consulted. Whatever logic disables those buttons, whether permissions, read-only mode or an empty selection, is bypassed from the keyboard. The smallest fix is to check mxbtnAdd.Enabled and mxbtnDelete.Enabled in the switch before dispatching. I could instead put the guard inside the click handlers themselves, or call PerformClick, which skips disabled buttons. But the handlers may be invoked on purpose from elsewhere, and a plain check keeps the existing direct-call style.

F2 for edit calls mxbtnEdit_Click the same way with no guard. It probably deserves the same check, so it needs a look even though I am limiting this to add and delete. Tests should confirm that with each button disabled, Insert or Delete does nothing, and with it enabled, the action still runs.